The input checks in the car controller's Update and fuelingSystem methods compare button states against throwaway local variables set to true, like `race.pressing == g` and `brake.pressing == f`. This makes simple conditions hard to read and adds noise for anyone maintaining the controller. I'd like these conditions tested directly so the intent is obvious at a glance. Behaviour must not change: thrust, braking, fuel-bar movement, air rotation, the reload/pause trigger and the pause timer should all respond exactly as they do now. This is a readability cleanup only.

In Update, the method declares a local `bool g = true` and uses it in every check on an input flag: `pauseTimerBool == g`, `race.pressing == g`, `left.pressing == g`, `right.pressing == g` and `Reload.pressing == g`. fuelingSystem does the same with `bool f = true` for `race.pressing` and `brake.pressing`. Comparing a bool to a local that always holds true gives the same result as reading the bool directly, so these locals carry nothing. They only make a reader stop to check what `g` or `f` is.

I'll delete both locals and test each flag by itself. I'm leaving the nearby literal comparisons such as `isgrounded == true`, `on_roof == false` and `isgrounded2 == false` alone. Those are equally verbose, but they are plain literals rather than confusing indirection, and rewriting them would grow the edit past the stated goal. A later pass can tidy them.

Operator precedence is the part I have to get right. The air-control checks rely on `&&` binding tighter than `||`, and the reload check does too. That reload check reads as (on_roof and R pressed) or Reload.pressing, and its existing comment says the on-screen button starts the pause even when the car is upright. Removing `== g` doesn't move any parentheses, so each expression groups the same way, and the comments still describe the behaviour accurately. I'm not fixing the reload grouping here because this is a pure cleanup. Neither method uses either local anywhere other than these comparisons, including the pause-timer block and the thrust branch, so nothing needs renaming. Since `pressing` is compared to a bool at present, it is probably a bool field. I should confirm it isn't a nullable or some other type before dropping the comparison, and make sure nothing else in the class uses `g` or `f`.

No automated tests exist for this MonoBehaviour. So in play mode I'll check the following. Holding the race button moves the car and the fuel bar, and the brake moves the bar as before. A and D, or the left and right buttons, rotate the car only while airborne. Pressing the on-screen Reload button triggers the pause slide and freezes time about a second later.